While a request to join an event is still pending, the repeating event environment poll keeps firing. It can send the same join request more than once. Only one join request should be in flight at a time, and regular polling should resume once the join completes.

Right now the method that decides to join an event calls DIContainerWeb.LogicLayer.JoinEvent and returns. The repeating InvokeUpdateEventEnvironment poll keeps running in the meantime. If the server is slow, the next tick can reach the same branch and send another join before OnJoinEventFinished runs. The cause is that nothing ties the poll to the outstanding request. Adding an "in flight" flag is one option, but it would have to be cleared on every exit path. Stopping the poll with CancelInvoke just before JoinEvent is simpler, and so is restarting it at the top of OnJoinEventFinished, before any error branch.

Restarting at the top matters. Every error case in the switch then still resumes polling, so no error can leave polling dead. Restarting with InvokeRepeating at 10f and 10f assumes the original schedule used the same interval; I need to check where the poll is first started. If the callback never fires, polling stays stopped, so the JoinEvent failure path needs a look. A test should check that a join in flight produces one request and that polling resumes after both success and error.